The specialization picker popup keeps its own copy of the layout numbers: button spacing, vertical offset, panel height and left border. The department picker popup already has the same numbers, and a comment in the specialization picker says it is meant to match it. With two copies, changing the department popup's layout means remembering to change the other one too, or the two floating menus drift apart in size and button placement. The specialization picker should always lay out exactly like the department picker.

Right now SelectSpecializationFloatingController declares four public constants of its own: HEIGHT, OFFSET_VERTICAL, SPACING and LEFT_BORDER. It uses them to size the panel, with a width of Count times SPACING plus OFFSET_VERTICAL and a height of HEIGHT. It also uses them to place each button at LEFT_BORDER plus SPACING times index, at negative OFFSET_VERTICAL. The comment already says the sizing is done "as in SelectDepartmentFloatingController", so these are duplicates of values that belong to the department controller.

I remove the local constants and refer to SelectDepartmentFloatingController.SPACING, OFFSET_VERTICAL, HEIGHT and LEFT_BORDER directly. That way there is one definition and the two menus cannot fall out of step. I could move the numbers into some shared layout class, but the department controller already holds them and the comment names it as the reference, so pointing there is the smallest change. It does need those four members to be public and accessible, which I need to confirm. Because the constants are public here, I also have to check that nothing else refers to SelectSpecializationFloatingController.SPACING or the others; any such use must move to the department controller's names.

The behaviour only stays the same if the department controller's values equal the ones deleted here, so I will compare them before removing. A test would open the specialization popup for a known number of specializations. It would then check the panel's sizeDelta and each button's anchoredPosition against the department controller's constants.